The same mouse buttons are spelled differently all over the editor code. One file uses LeftBtn, others use MB_LEFT, LEFT, BUTTON1, LeftButton or ButtonLeft. The same goes for right and middle. Other enums are in a similar state, such as eYGUnit.POINT and the VARKIND_ kind names. One consistent, readable spelling is wanted throughout, so that button checks read the same everywhere and can be searched for reliably.

In this room editor file, RespondToMouseEvent only responds when the flags include the left button, and it also checks ShouldListenToMouseEvents and IsRoomEditAreaActive. The two hit-test loops that scan layers from last to first set autoSelectLayer to false when the right button is held. Right now those checks use eMouseButtons.LeftBtn and RightBtn. RoomEditor_Room does the same left-button check with MB_LEFT. The dope sheet uses LEFT, RIGHT and MIDDLE, the image editor uses BUTTON1, BUTTON2 and BUTTON3, and the auto-tile tool uses LeftButton and RightButton. I'm settling on plain Left, Right and Middle, and on Point for eYGUnit. I'm not adding yet more aliases, because another name would only grow the inconsistency.

The edit here is a pure rename. None of the conditions change: the left test, the negated right test and the layer scan order stay as they are. The enum definitions and any callers in files I haven't touched still need a look. The image editor maps BUTTON1 to Left, BUTTON2 to Right and BUTTON3 to Middle, and since its UpdateSubTool check masks all three together, the order doesn't matter there. The remaining work is a full build, to catch any stray old spelling. For tests, I'd check that a left press is still accepted by RespondToMouseEvent and that a right click still leaves the layer selection alone during hit testing.